The cache and data provider descriptions across the code base declare their lifetime with a mix of ObjectScope values: Client, Singleton, Default, AppDomain and Global. The wanted outcome is that all of them use one application-wide scope, so that cached data lives and is shared consistently.

In the style-impression preferences, _styleImpressionDescription and DefaultDescription are both built with ComponentModel.ObjectScope.Client. Elsewhere, similar descriptions use Singleton, Default, AppDomain or Global. This mix probably makes it hard to tell how long a cache lives and who shares it. It may also split one logical cache into several instances depending on where it is resolved. I am moving all of these to ObjectScope.Application. I am not picking a different value per file, because the goal is one rule that a reader can rely on.

The cache and its provider description must change together. Otherwise the provider and the cache it relies on would end up with different lifetimes. Some declarations carry a "Portée par défaut" comment that no longer matches the new value, and I should update those comments.

If the older scope names are kept or removed in ComponentModel, any remaining uses still need a look. Application scope means data is shared more widely than with Client. So any cache holding per-user data, such as the default user views, needs checking for correct keying, and its flush methods still need to work.

A test should pin down that two resolutions in the same application return the same cache instance.